The garment toolbar on the main window stays visible no matter which screen is in front. Its commands only make sense while a style is being drafted on a style screen such as Tops or Pants. It should appear only then, and hide on home or other screens.

Right now tbGarmentType is never shown or hidden from frmMain, so it stays up while the home screen or any non-drafting screen is active. Clicking its buttons there runs GarmentToolbars with no style being drafted. The simplest hook is frmMain's MdiChildActivate event. It fires whenever the front MDI child changes, including when none is active. There I set Visible from whether ActiveMdiChild is one of the drafting screens. I keep the list as an array of form names: frmTops, frmPants, frmSkirts, frmJumpsuits, frmActivewear, frmSwimwear, frmInfants and frmAccessories. That beats sprinkling Show/Hide calls into each screen's Load or Activated. The Nothing check covers the moment when all children close. Whether any other screen should count probably still needs a look.

The test should open frmPants and assert that the toolbar is visible before clicking its buttons. It should then go home through GarmentToolbars("tbHome"), pump messages, and assert that the toolbar is hidden.